Several Tri-Peaks tests in the solitaire test suite build the same "one click from a win" board by hand: one card left on the peaks, every other card on the waste, and the top waste card next in rank to the remaining one. The setup is copied into three tests, and one copy differs slightly in how it picks the matching card. Fixing or adjusting this scenario means editing every copy and keeping them consistent. The tests should share a single definition of this board state while still checking the same behaviour as before.

Three tests currently lay out the near-win Tri-Peaks position inside their own lambdas, each passed to host.Run. Each copy takes the first card of reserve group 0 as the card left on the peaks. It collects every other card from Board.rules, the fans and the reserves into a list of played cards, and picks one that is adjacent in rank to the card left. It empties every fan and reserve group with Lay, puts the left card back into reserve group 0, lays the played cards on the waste with the chosen one last so it ends on top, and calls rules.BuildHitCandidates so the board knows about the new position.

Two of the copies are the same line for line. They test adjacency with Math.Abs(Rank(c) - Rank(left)) equal to 1 or 12, where 12 is the King–Ace wrap that Tri-Peaks allows. The first copy calls a local predicate, next(c, left), and builds the waste array and a last1 string in separate locals before laying them. That predicate is probably the same rank test, but I still need to check it before I treat the copies as equal. If it differed, for example by not allowing the wrap, merging the copies would change which card that test puts on top.

I will add a private instance method in the test class, next to the other board-building helpers such as Run. It holds the version that uses the explicit rank arithmetic and reads Board and rules from the class the way the lambdas do now. An instance method whose signature fits the delegate host.Run takes can be passed straight to it in the two tests whose lambdas did nothing else. The third test, the one parameterised by slow, also sets GameTimeDeciSecs on the current game options inside the same run, so there it stays a lambda that calls the helper first and then goes on with its own work. I prefer this to a setup step in the test fixture because only some tests want the position, and each needs it at a different point after the deal.

The helper has to read R as Board.reserves itself, because the lambdas used to capture a local R from each test. The tests still use their own local R afterwards, for Click(R.GetGroup(0)) and other checks, so those locals stay. The next predicate in the first test may end up unused once its lambda is gone. If nothing else in that test uses it, it can be deleted.

The edge cases are the ones the inline code already handled. First asserts that some played card is adjacent in rank to the left card. With a full deck outside the peaks that always holds, since every rank has neighbours in other suits. The card moved to the end of the waste list is the only thing that decides the top card, so the order of the other waste cards does not matter. BuildHitCandidates must run after all the Lay calls, as it does now, or a click on the peak would be checked against a stale candidate list.

No production code changes, so the tests are the whole check. Each of the three tests should still pass with unchanged assertions. The frame advance, the Position snapshot taken before clicking, and the click on reserve group 0 that wins the game should all behave exactly as before. If the first test started failing after the switch, that would point to next not matching the rank check.